The role for an ordinary townsperson goes by two names. The greeting logic and the question picker check for "None", while the mood bias checks for "Citizen". So the code does not agree on what a plain townsperson is. Late-night irritation, the late-night mood penalty and the "You from around here?" question should all apply to the same people. I want one clear name for that role and one shared place where the role and question-kind enums are defined, so the project builds and behaves the same everywhere.

In Brain, the late-night greeting irritates someone 6 times in 10 and adds 0.05 to m.Annoy, but only when s.Role is Role.None. The "You from around here?" question is offered when the role is Role.None or Role.Customer. In the mood code elsewhere, the late-night 0.15 penalty checks Role.Citizen. Those two names cannot both be the plain-townsperson member of one enum, so at least one site is wrong or fails to compile.

I'm settling on a single name, Townie, and declaring Role right next to Brain with a short summary saying People.RoleOf decides it. Townie goes first so that a default, zero-valued Role means an ordinary townsperson rather than some special role. I'm choosing Townie over keeping None because "None" reads as "no relationship computed", not as a real kind of person. I'm also putting the Ask enum here. The question picker builds its key as "ask" plus the member name, so those member names behave like data. Renaming one later would silently change the keys Pick uses, and the summary should say so. Every Role.None and Role.Citizen use has to become Role.Townie, including the mood bias. I still need to check that People.RoleOf actually returns that member for ordinary people.

Tests should pin down that a late-night Townie can take the irritated greeting path and the -0.15 bias, and that a Customer does not take the greeting path. They should also check that "You from around here?" is offered to Townies and Customers but not to Cops. Finally, they should confirm that the ask key for Ask.YesNo is "askYesNo".